The paste/move command's undo/redo branch compares `_action` against `SM_ObjektPastCommandAction.MoveIt`, which probably no longer matches the current enum, so the code likely does not compile. It should use the right member, and the file's unused `System.Linq` import should go.

In the undo/redo routine, the command loops over `_elements`. When the action is a move, it flips each original's saving-ignore state with `sm_setSavingIgnoreState(_elements[i], !show)` and its visibility with `sm_setVisiblity(_elements[i], show, false)`. The check tests `_action == SM_ObjektPastCommandAction.MoveIt`. Other files are being brought in line with current enum members in the same way, for example `Genogramm` to `Genogram` and `Medium` to `MiddleQuality`. So `MoveIt` is probably a stale name, and `Paste` is what the enum exposes. The comment still says "A move re-parents the originals," so before settling on `Paste` I need to check in the enum that this member covers that case. If it also covers plain copy-pastes, originals would wrongly be hidden and skipped on save.

I keep the body as it is and only fix the enum reference. I also drop `using System.Linq`, but only after checking that the file uses no LINQ extension methods. A test should show that undoing a move hides the originals and marks them to be ignored on save, and that redo shows them again and clears the flag.